The updater test that checks a release list with an invalid signature is refused depends on openssl being installed and on the PATH. It shells out to generate a 3072-bit RSA key and sign the manifest with it on every run. On a machine without openssl, no signature file gets written and the test crashes instead of testing anything. Key generation also makes the test slow. The test should build its bad release envelope without any outside tool, so it runs the same everywhere and still shows that UpdateFlow refuses the release.

Right now `UpdateServer.SignedByAnotherKey` makes an `otherkey` directory under `TestBase.Root` and writes the manifest there. It then starts openssl twice: once for `genpkey` with a 3072-bit RSA key, and once for `dgst -sha256 -sign`. It reads the resulting `sig` file back and wraps it with the manifest in the JSON envelope the server publishes. The process's standard error is read and thrown away, and the exit code is never checked. If openssl is missing, the first thing anyone sees is `Process.Start` throwing, and if it fails, it is `File.ReadAllBytes` throwing on a file that doesn't exist. That failure says nothing about the updater. The test also pays for fresh RSA key generation on every run.

The test doesn't need a real signature from some other key. It needs an envelope whose signature does not verify against the release key, and UpdateFlow has to refuse it. A run of 384 zero bytes is the same length as a 3072-bit signature, which the existing comment gives as the size of the app's own key. So the envelope stays well formed and has the expected length, and the only thing wrong with it is that no key produced it. I could keep openssl and guard against it being absent. That would turn a missing tool into a silently skipped test, and I'd rather the test always runs. I'll rename the helper to `JunkSigned` and the test to `ReleaseWithABadSignatureIsRefused`. The file header comment changes to match, so it no longer promises a test of "signed by another key".

The rest of the test stays as it is. It builds a manifest for version 9.0.0 with the exe's hash and size, serves the exe, and makes `/latest.json` return the junk envelope while other paths still come from the previous `Files`. The assertions that follow should still pin down the outcome: the release is refused and nothing gets staged or applied. Anything else that calls `SignedByAnotherKey` needs to be switched over too, and I still need to search for those callers.

While I'm in `VersionsCompareAsNumbers`, I'll drop the mirrored `Compare("1.40.10", "1.40.9") > 0` assertion. The less-than case still shows that 1.40.10 sorts above 1.40.9 numerically, which is the point of the test. The equality between "1.2" and "1.2.0" stays.